The RMCOrder entity in the data layer is out of step with the database. The RMCOrder table now holds a contact name, a contact telephone number, and a latitude and longitude for the delivery location. The entity class does not expose any of these columns. It also carries only a raw AddressId, with no way to navigate to the linked Address record. Code that creates or reads ready-mix concrete orders therefore cannot record who to contact on site or where the pour is. Please bring the RMCOrder mapping up to date with the schema, as is being done for the other entities.

RMCOrder is a LINQ to SQL mapped class in Zalronia.DataBase. It already has association properties for Outlet, Supplier, Zone and Account. Each of these uses an EntityRef field that is initialised to its default in the constructor. It also has a plain AddressId column property whose setter only raises SendPropertyChanging, assigns the value, and raises SendPropertyChanged("AddressId"). AddressId is effectively a foreign key with no navigation side. Because of that, nothing stops a caller from changing the id while an Address entity is loaded, and callers have to look up the address separately.

The need comes from the schema. RMCOrder now has ContactName and ContactTel columns, both NVarChar(MAX), and Latitude and Longitude columns, both Decimal(18,2). There is also a foreign-key relationship from AddressId to the Address table's Id. The other entities are being refreshed in the same pass. MaterialJob and NotificationMobileResponse are picking up Latitude and Longitude as nullable decimals too, so RMCOrder should use the same types and DbType strings.

I will follow the existing pattern exactly rather than hand-writing a different style. Each new column gets a private backing field and a property carrying a ColumnAttribute with Storage, DbType and UpdateCheck.Never, which matches the neighbouring columns. The setters compare against the old value and raise the changing and changed notifications. ContactName and ContactTel are strings. Latitude and Longitude are nullable decimals because the columns allow nulls.

For the address, I will add an EntityRef<Address> field, set it to its default in the constructor, and expose an Address property. That property carries an AssociationAttribute named Address_RMCOrder, with ThisKey set to AddressId, OtherKey set to Id, and IsForeignKey set to true. Its setter mirrors the Account one: it clears the previous entity and assigns the new one. It then copies value.Id into _AddressId, or resets _AddressId to a null int when the value is null, and raises the "Address" change notification. I also need to guard the AddressId setter. If _Address has a loaded or assigned value, the setter must throw ForeignKeyReferenceAlreadyHasValueException, the same way the other foreign-key ids already do. Without that guard, the id and the navigation entity could drift apart.

One edge case worries me. The association setter copies value.Id straight into _AddressId, so _AddressId is presumably a nullable int and Address.Id is an int. I should confirm this against the existing AddressId property type. If the types don't match, it won't compile. I also need to check whether the Address class wants a reverse EntitySet<RMCOrder> for this association. If it does, its attach and detach handlers belong in the Address file. I'll also look at whether the DataContext or any DTO mapping copies RMCOrder fields and should now carry the contact and location data.

For tests, I would pin down three things. First, the four new properties round-trip through the context and persist with the expected precision. Second, setting Address updates AddressId, and setting it to null clears AddressId. Third, changing AddressId after Address has been loaded throws ForeignKeyReferenceAlreadyHasValueException, while changing it beforehand still works.